When a tag value arrives, the live value object overwrites the previous received value, so it is lost. Views that need to compare old and new, for example to show a change or spot a transition, have nothing to compare against. Keep the prior received value available alongside the current one.

Today the Value setter writes the incoming value straight into mIssTag.TagValue. It then stamps mValueTime with DateTime.Now, raises PropertyChanged for "Value" and invokes the TagValueChanged event with the new value. Once it is stored, the earlier value is gone, and a subscriber only ever sees the new one. The simplest fix is to capture mIssTag.TagValue just before the overwrite and expose it as a read-only property with a private setter. That keeps the wrapped IssTag untouched. I could pass both values in the event, but that changes the event's signature for every subscriber. A plain property is additive.

There are edge cases. On the first assignment the previous value is whatever the tag held before, probably null. The value is stored raw, not scaled by Multiplier or converted to US units, just as TagValue is.

A test should set Value twice and check that the property holds the first raw value. It should also check that before any set the property is null. I still need to check whether a TagValue setter elsewhere bypasses this path.